The rebar data loader no longer fetches the right drawing data. It still asks the project services for the old drawing and sheet items, not the current drawings-folder and drawings items. The load should return the drawing folders and drawings alongside the measurements and rebar elements again, so the rebar view works.

The loader calls Proj.Services.LoadData with four data items: DataItem.Drawing, DataItem.Sheet, DataItem.Measurements and DataItem.RebarElements. It passes the project GID once for each and a parallel parameter array. That array starts with null and then a DrawingsLoadParams with OperationMode { 0, 2 }. The drawing-related items are probably being reorganised into DataItem.DrawingsFolders and DataItem.Drawings elsewhere. The old pair therefore no longer matches what the service expects. I keep the call shape and swap only the first two items, in that order, so the positional pairing still holds. The folder load takes the null parameter, and the drawings load takes the DrawingsLoadParams.

I keep the single batched call rather than splitting it into separate loads, because the three arrays are positional and the rest of the method probably reads tables from one DataSet. I still need to check that later code looks up tables by the new names, not the old drawing/sheet ones. A test should load a project and assert that the returned DataSet holds the folder, drawing, measurement and rebar tables. Drawings filtered by operation modes 0 and 2 should appear.